When the appearance-set popup is opened a second time, calling a saved set brings in duplicate equipment. This happens because the popup is booted again on every open. Each open should list only the current set's equipment, with nothing left over from earlier opens.

In Boot, the popup stores its callbacks and then reassigns equipSet1 and equipSet2 from sceneEquipment.equipSetData with FindAll on setId 5. Those two lists are therefore fresh on every Boot. The detail lists, equipSet1Details and equipSet2Details, are never cleared, and the doc comment admits this. The popup is booted again on each open, so the detail lists probably keep getting appended to. The call-set callback then gets the same item more than once. I could create new lists instead. Clearing both detail lists at the top of Boot, after the callbacks are stored, keeps the same list instances in case something else holds a reference. It does not match how equipSet1 and equipSet2 are already handled. The doc comment needs rewriting to say this.

The main-set popup has the same flaw. There I have to clear its main-detail lists as well as its detail lists. A test should give a scene one equipment item and matching set data for setId 2 and setId 5. It should boot each popup twice and then press BtnCall1. It should check that the list passed to the callback holds exactly one entry.